Weapon model data has no serializable record for a single model: its label, the label as text, the directory, and the model, arrow and sub file names. Unity needs such a record to store and edit these entries in data tables. The asset wrapper for the data should also keep working.

Right now this file defines WeaponModel_Data and also holds WeaponModel_DataObject, the ScriptableObject wrapper whose GetListArrayNum reads Data.ListArray.Length. There is no [Serializable] type for one model entry here, so Unity cannot show or save per-model fields in a table. I'm adding that type with a WeaponModelLabel enum field and a WeaponModelLabel_string copy of it. The text copy probably keeps entries readable and recoverable if the enum changes. It also carries DirName, FileName, ArrowFileName and SubFileName.

I'm moving the wrapper, unchanged, into its own file. Unity generally wants a ScriptableObject class in a file that matches its name so assets can resolve their script. The wrapper's behaviour and its note that the count throws when Data or the array is unset stay as they are. I still need to check where WeaponModelLabel is defined and whether WeaponModel_Data's ListArray should hold the new type. A test should check that all six fields survive a serialization round trip and that existing wrapper assets still load.